The LogScope data portal manager no longer builds against the current Zendenia.Business library. The old context-creation entry point is gone, and creating a context now takes one more argument. The result value that means "no handler intervened, go ahead with the portal call" has also changed. Separately, the runLocal overload of the LogScope item-count method is defined twice across the partial class. NewItem, NewItems and GetItemCount should compile again and keep their current behaviour: events are raised around the call, the local or remote portal is chosen as before, and failures are reported through the exception event rather than thrown.

Today the NewItem and NewItems paths in this part of the LogScope manager follow a fixed pattern. Each builds a context through Zendenia.Business.DataPortalContextManager.NewContext, passing the entity name, the operation name, the criteria and a default result. It raises DataPortalInvoke and awaits DoTaskAsync. It calls the local or remote portal only when loContext.Result equals DataPortalResult.Success. It then raises the complete event. Exceptions are caught, stored on the context and handed to DataPortalException. This file also holds a GetItemCountAsync(criteria, runLocal) overload built the same way.

The business library has moved on. The context factory now lives on Zendenia.Business.DataPortalManager, and NewContext takes an extra argument between the operation name and the criteria. The meaning of that argument is unclear from these call sites. I pass null, which is also what the sibling manager's "GetCount" call uses, so the LogScope managers stay consistent. The gate value has changed too: an untouched context now reports DataPortalResult.None, not Success. If I only fixed the factory call and kept the Success check, the code would compile but would silently skip every portal call and return default(TEntity) or default(TList). So the comparison has to change in step with the factory call, and I am updating the comment above it so it says None.

The count overload is a different kind of problem. The other partial file of this manager already has a GetItemCountAsync for the same FetchCountCriteria<LogScopeField> type, with a null check on criteria and a context named "GetCount". That is probably the same (criteria, runLocal) signature, so the two definitions collide. I am deleting the copy here rather than the other one. The other copy is already moving to the new factory, and keeping one implementation avoids two event names ("GetItemCount" versus "GetCount") for the same operation. The one-argument GetItemCountAsync(criteria) stays here and keeps delegating with runLocal false. I still need to confirm that the remaining overload's signature matches exactly, so that this call binds to it.

I am also shortening Zendenia.LogManager.Model.SystemContext to SystemContext. Since we are inside Zendenia.LogManager.Model.DataPortalManagers, the name should probably resolve through the enclosing namespace. I need to check that no imported namespace adds a competing SystemContext type, which would make the reference ambiguous. The double casts through object for TEntity and TList stay as they are, and so does the catch-and-report flow.

Several other files need matching changes. The LogScopeItem partial drops its own NewItemsAsync and moves from FilterItems/AddFilter to the new Filter type. The LogScopeItemCategory manager drops a duplicate NewItemAsync. In the LogScope relation loader, RefreshLogScopeItemsAsync becomes LoadLogScopeItemsAsync, IsNew becomes DataRowStateIsNew, and OnPropertyChanged takes an extra boolean. Every other manager that still uses DataPortalContextManager or checks for Success needs the same treatment, and callers of the renamed loader need updating.

A test should pin down a few things:
- With no event handlers attached, NewItemAsync and NewItemsAsync reach the portal and return its value. This catches a leftover Success check.
- A before-invoke handler that sets a result other than None makes the call skip the portal but still raise the complete event, returning the default value.
- runLocal true forces the local portal regardless of configuration.
- A portal exception lands in the exception event and the call returns the context's ResultValue instead of throwing.
- GetItemCountAsync(criteria) still returns a count through the single remaining overload.